The command table that describes each panel command no longer builds against the command code enum. It refers to command codes by names such as WhatAreYou, Mode2Login, AllowedAreas or PointText, and to groups by names such as UnauthenticatedCommands, but the enum uses different spellings for the same codes. Code 0x01 is even named UnauthenticatedCommands, which is meant to be a group name. The codes should answer to the names callers already use, and keep their current names too, so that neither side breaks. No numeric value may change, since these bytes go to real panels.

The command code enum maps each protocol byte to a single name. 0x01 is called UnauthenticatedCommands, and the trailing comment says the same. That reads like a group label, not a command. Most other entries follow a Request/Set verb style: RequestAreaText, RequestBypassedPoints, SetPanelUTCDateTime, RequestConfigElementCrc. The code that builds the command table, and probably other callers, uses a different vocabulary for the same bytes. The table starts with WhatAreYou in the "Unauthenticated commands" group. The CommandGroups enum is also being rebuilt around names like UnauthenticatedCommands, AuthenticatedCommands and AreaCommands. Once UnauthenticatedCommands is a group, it is confusing to keep it as the name of command 0x01 as well.

Renaming 0x01 to WhatAreYou is unavoidable, because that name has to give way. For everything else I prefer aliases to renames. A C# enum can have several members with the same value, so I can add Mode2Login = PasscodeandUserTypeCheck, AreaText = RequestAreaText, IpAddressQuery = RequestNetworkInterfaceIdentifierInfo, and so on. Existing users of the long names keep compiling, and the table's names resolve too. Bulk-renaming the table to the enum's spellings would also work, but it would touch far more code and probably other consumers I would still need to check. Aliases cost only one line per code.

Some of the wanted names are odd. Take CardTyoe and SetupEnginieeringLogRetrieve. It is unclear why they are spelled that way, but callers refer to them, so the alias has to match exactly. I leave the correctly spelled primary member in place beside each one. A few aliases differ from their primary only in casing, such as RequestAllowedAreasforAreaAction, SetPanelUtcDateTime and RequestSdi2NetworkModuleState. Others give one code two extra names: AllowedAreas, ReadBypassed/BypassPoint, and RequestBypassedPointsExt/ReadIsolatedPoints. I write each alias against the primary member, never against a literal, so every value still comes from a single place. UserLanguage points at RequestPanelLanguage, which presumably sits elsewhere in the enum, so I need to confirm that member exists.

Duplicate values have real side effects. ToString and Enum.GetName on a value with several names do not promise which name comes back. Enum.GetValues also returns the shared value more than once. Anything that logs command names, does reverse lookup by name, or walks all values may change behaviour. That includes whatever turns the RequestSupportedCommandList reply into the lists in PanelFeatures and PanelMetadata, and it still needs a look. If any of those paths builds a dictionary keyed by the enum value from GetValues, it will now throw on duplicate keys. I should also keep out of the unassigned gaps the summary mentions, and not add any new number.

Beyond this file, every use of UnauthenticatedCommands as a command code has to move to WhatAreYou. The command table has to use the new CommandGroups names, as its 0x01 entry already does with UnauthenticatedCommands in place of AuthenticatedCommands. Any switch statements over CommandGroups that still use the old member names, such as Connection or Area, need updating.

A test should check that every alias equals its primary member numerically, for example WhatAreYou is 0x01, Mode2Login is 0x06 and UserNames is 0xC9. It should check that the primary members keep their old byte values. It should also check that the set of distinct values is unchanged, so no alias accidentally creates a new code. One more test should build the full command table and assert that each entry's code and group resolve as expected. That test would also catch a dictionary that breaks on duplicate enum values.